The DI registration for the remote control helper uses an interface name that does not match how consumers request it. Anything that resolves the client-side remote control helper abstraction either fails or is inconsistent with the other client helper registrations, such as IProgramClientHelper. Consumers that ask for the client helper should get a RemoteControlHelper instance.

In the MAUI service registration block, RemoteControlHelper is registered as a transient under IRemoteControlHelper. The neighbouring ProgramClientHelper is registered under IProgramClientHelper, so the remote control helper does not follow the client-helper naming. The interface it implements is probably being renamed to IRemoteControlClientHelper, or consumers now depend on that name. If the registration keeps the old key, injecting IRemoteControlClientHelper fails at resolution time. I will register RemoteControlHelper under the new interface and keep it transient, as it is today.

I am replacing the registration rather than adding a second one alongside it. This assumes the old interface no longer exists or has no remaining consumers, and I still need to check that. Other places need a look too: the class declaration of RemoteControlHelper, every constructor that takes IRemoteControlHelper, and any other platform or test containers that register it. A test should build the service collection and confirm that IRemoteControlClientHelper resolves to a RemoteControlHelper.